The game's save folder and save file paths are built with hard-coded backslashes, so they only work on Windows. On macOS or Linux, saving, loading and the title screen's Continue check look in the wrong place. The paths should resolve correctly on any platform.

Right now `_CreateDirectory` checks for and creates `currentDirectoryPath + @"\SaveData"`, and `Save` opens a `StreamWriter` on `currentDirectoryPath + @"\SaveData\data.txt"`. On a non-Windows system the backslash is not a separator. The result is probably one oddly named entry in the current directory rather than a SaveData folder holding data.txt. The existing comment already admits the code assumes Windows-style paths. I will use `Path.Combine` for both the folder and the file, so the platform supplies the separator. I prefer this to swapping in forward slashes, which only happen to work, and to `Path.DirectorySeparatorChar` concatenation, which is clumsier.

The reader side has to agree. `GameStartManager._LoadData` must build the same path, as its comment says. `TitleManager.ClickContinue` and `LoadTest` check for the folder, and the test helpers `Play.SavePath` and `DebugComponentTests` rebuild these paths, so they all move to `Path.Combine` too. A test should check that saving creates SaveData/data.txt under the working folder, that the file reads back, and that Continue sees the folder.